The case-file tests build their assays with their own private recipe: a single raw table of three cuts from 0 to 300 C holding yields and densities. Other test classes borrow that recipe by reaching into the case-file tests, so an unrelated test class depends on them. All tests should build a plain assay from one shared fixture next to the other case helpers, with a simple way to make assays distinguishable. The copy, save, reopen, export and import checks should then assert on values from that shared fixture, and keep asserting the same things.

Right now `CaseFileTests.Fill(c, name, density)` creates an assay and a raw table called "TBP". It registers two property instances, CutYieldByWt and StdLiquidDensity, and adds three cuts named C0 to C2, each 100 wide from 0 upward. Yield goes in column 0 and density in column 1, offset from the passed density. The tests here read cell [0, 1] of "TBP" and expect the density they passed in: 850, 920, 860 and so on. At least one other test class calls `CaseFileTests.Fill` directly for description and distillation-option tests. That is the coupling I want to remove, because a fixture that several classes use should not live inside one of them.

The shared `Cases` helper class already supplies `Cases.New()`. The natural home for a plain assay builder is beside it, and I'll use `Cases.PlainAssay(c, name, n)`. The third argument is a small integer that picks the assay's values, and it probably defaults when omitted, since the other test class calls it with only a case and a name. The builder puts its data in a raw table named "Cuts". From the expectations I'm writing, cell [0, 2] holds 0.02 for n = 1 and 0.04 for n = 2, so that cell probably scales with n. I still need to check the helper's layout, so that column 2 really is the property I think it is and the values are exact doubles. I'd rather not keep a second, density-driven builder around just to preserve the old numbers. One fixture keeps every test on the same assay shape, and `Characterize()` still has to succeed on it for `ImportValuesCarriesCharacterization` and the distillation test.

Each test translates mechanically. Where it passed distinct densities to tell assays apart, I pass distinct n: A gets 1, B gets 2, C gets 3, and in the import test the target's own "A" gets 3. That keeps it separate from the two imported assays. The assertions move from "TBP"[0, 1] to "Cuts"[0, 2] and from densities to the fixture's values. In the copy test, editing B's cell to 9.0 and then confirming A still reads 0.02 still proves the copy is deep. In `SaveInPlaceKeepsUnloadedAssays`, the edited A must come back as 0.5 while the untouched, possibly unloaded B still reads 0.04. That is the point of the test.

The import test needs care. Source assays "A" (n = 1) and "A - 1" (n = 2) land in a case that already has "A". They should become "A - 1" and "A - 2", carrying 0.02 and 0.04 respectively, so the renaming order is still checked through values. `ImportValuesCarriesCharacterization` builds both sides with n = 1, so the characterized values line up as before. `SavedCaseReopensEqual` compares whole dumps, so it works with any content as long as the dump covers the "Cuts" table.

`Dump` and `DumpAll` iterate whatever raw tables exist, so they need no change. The `AfamAssayTable` return type matters, because callers cast or call `Characterize()` on it, so the shared builder must return that type. Once nothing calls `Fill`, I delete it here and update the other test class to call the shared helper.

The tests should still pin down the same behaviour. Copies are independent. Duplicate names return null. Parallel copies dump the same apart from the first character. In-place saves keep unloaded assays intact. Export carries only the chosen assays. Import gives each assay a unique name together with the right values. Characterization survives an import of values. Only the fixture and the expected numbers change.